Two problems show up on shape objects. A shape loaded from XML while hidden still goes through the visible paint check on its first paint, so it can try to paint or compute its projected extent. And explicit Dispose leaves Click subscribers attached, which keeps their handlers alive. Hidden loaded objects should stay hidden, and Dispose should release every event subscriber.

Right now the XML-reading constructor calls ReadXml and then always sets CanPaintMethod to CanPaintVisible. That undoes whatever paint test the Visible setter put in place while reading. For an object that was saved hidden, the first paint check after loading goes through the ProjectedExtent getter as if the object were visible. I want to reset the strategy only when _Visible is true, so the ProjectedExtent reset still happens for visible objects. A hidden object then keeps the test the Visible setter chose. I could instead re-run the Visible setter, but that probably has side effects such as invalidation, so checking the field directly is the smaller change.

In Dispose, the explicit path already sets Invalidated, ProjectedExtentNeeded, Selected and Deselected to null, but not Click. I'll null Click alongside them. Tests should load a hidden shape from XML and check that its first paint check does not paint or touch ProjectedExtent. They should also check that a disposed shape no longer calls its Click handlers.